The team-join check uses a variable named as if it held the team size after joining, when it holds the size before joining, and a comment has to warn about this. I want clear names and no redundant casts, with no change in behaviour.

The join check reads `team.Length` into `teamSizeAfterJoin`, but that value is the size before the player joins. The first test compares it directly against `maxPlayers`. The second test adds 1 itself, checking `+ 1 - minPlayers` against `Settings.MaxTeamSizeSpread`. So the name contradicts how it is used, and the comment exists only to excuse that. I would rather rename it to `teamSize` and keep a short comment on the `+1` than rewrite the tests around a true "after join" value. Changing the arithmetic risks an off-by-one in the spread check, while a rename cannot change the result.

In `UpdatePlayerRoster`, the `(byte)` cast on `SpectatorTeam` looks redundant. That probably means `SpectatorTeam` already converts implicitly to the parameter type of `UpdateTeamRoster`, but I still need to check its declaration before dropping the cast. Both edits should compile to the same behaviour. Existing tests of team joining at and around `maxPlayers` and the spread limit should pass unchanged.